When the postcard type edit screen fails to load its record, nothing tells the user, and the form just stays blank. Worse, pressing Save on that blank form, or before loading finishes, writes a fresh empty record over the existing one under the same id. Load failures should be reported, and Save should never overwrite a record the screen hasn't actually loaded.

Today the constructor starts LoadAsync with a discard, so any exception is lost. If GetByIdAsync returns null, _loaded stays null, and Save then falls back to a new PostcardType carrying _id. The same fallback fires when the user saves while the load is still running, or after it threw. In each case the blank or default fields replace whatever is stored under that id. The fix is to make Save return early unless _loaded holds a record. The fallback could instead be kept and guarded with a "loading finished" flag, but that still lets a missing or failed record be recreated from an empty form, so I'm dropping it. I'll also correct the comment in LoadAsync about the not-found path.

For the lost exception, I'll route the load through the shared Observe helper on ViewModelBase with the injected notification service, the same way the other view models are switching over, so a failure shows as a toast. Tests should check three things: Save with an unloaded or missing record writes nothing, a throwing load produces a notification, and a normal load-then-save still keeps _id.